The async completion callbacks in the VimApi service client never read the public completion events. Each On…OperationCompleted method checks and invokes a field with an unclear short name (it, iu, iv, ja, je and so on) instead of the event a caller subscribes to, such as ReleaseIpAllocationCompleted, QueryIPAllocationsCompleted or UpdateAssignedLicenseCompleted. Callers who use only the Async methods need their handler on the named event to run every time a call finishes, with Error, Cancelled, UserState and any Results. Otherwise failures and results are lost without notice. The code should also name what it invokes so readers can follow it.

Each completion callback in this file has the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with event args built from it. For void operations such as ReleaseIpAllocation, RemoveAssignedLicense, UpdateFeatureInUse, RegisterEntity, UnregisterEntity, UpdateUsage and UploadLicenseFile, the args are a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. For QueryIPAllocations, UpdateAssignedLicense, QueryAssignedLicenses, IsFeatureAvailable and QueryAssignedLicensesEx, the typed args also carry the Results array. The member checked and invoked is a two-letter name, running from it through iz and then ja to je. It is unclear what these names refer to.

That is the problem. A caller attaches to a public event like QueryAssignedLicensesCompleted, and nothing in the callback mentions that event. If the short names are not the same storage the event's add and remove write to, the handler never runs. The comments already spell out the result: when the checked member is null, the outcome and any Error are discarded, and an Async-only caller never learns that a release or a registration failed. Even if the names do line up somewhere, a reader cannot check it from the callback.

My fix is to have each callback check and invoke its event by name: ReleaseIpAllocationCompleted, QueryIPAllocationsCompleted, and so on through QueryAssignedLicensesExCompleted. Inside the declaring class, a field-like event can be null-tested and invoked directly, so the callback then reads exactly what subscribers write. I should confirm that each of these events is declared as a field-like event with a matching delegate type. The typed ones should take their own CompletedEventArgs, and the void ones should take AsyncCompletedEventArgs. If any event has custom accessors, direct invocation would not compile, and that one needs a look.

The other option the code suggests is to keep the short fields and route each event's add and remove to them. That preserves the opaque names, so the link between event and callback stays indirect, and it adds accessor code for every operation. Invoking the event itself removes the indirection and leaves the callback readable by itself. Everything else stays as it is: the null guard, the cast of arg, the choice of event-args type, and the pass-through of Results, Error, Cancelled and UserState. The existing comments stay accurate, because the one that talks about "this field" being null still holds, and the event is that field.

The same pattern appears elsewhere in the client. QueryEntry and the host patch tasks use names like acr through acu, the guest operations use anw onward, and CheckMigrate_Task and CheckRelocate_Task use ana and anb. All of these get the same treatment. Comments that mention the old names, such as "With acr null" or "ana is read when the reply arrives", are reworded to name the event. Once I am done, I should search for any remaining uses of these short names. I should also check whether the old declarations are still referenced anywhere, so nothing is left dangling.

A test should pin down the caller's contract for a representative void operation and a representative result-returning one. A handler attached to the named event must run exactly once when the operation completes. It must receive the client as sender, and the Error, Cancelled and UserState from the completion. For a result-returning operation, the typed args must expose the Results. A second case should complete an operation with no handler attached and assert that nothing throws.